Across the Kontoticker data classes, several local variables have cryptic or misleading names: an abbreviated `cntct`, a boolean `ok` that actually means a PIN is disabled, `seconds` holding a TimeSpan, and numbered leftovers like `existingBuchung2`. They make the code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In the migration loop here, each `IContact` from `ExecuteTechDbConversion()` is called `cntct`. The loop passes its `ContactId` to `GetOrCreate`, copies its `Blob` into `KontaktData`, and disposes it through `IDisposable`. The abbreviation adds nothing, so I rename it to `contact`. I keep the cast, the order of the statements and the early `return false` for migrations that have already run exactly as they are. This is part of a wider naming cleanup. `ok` in `CheckPins` is really "some PIN is disabled", so it becomes `pinGesperrt`. `ktKontoFromMg` wrongly says it came from MeinGeld and becomes `ktKonto`. `seconds` becomes `sinceLastBackup`, `intervalInSeconds` becomes `interval`, and `existingBuchung2` and `scheduleMessage2` get names that say their role.

Every rename stays within one method, so nothing outside has to change and there is no public API effect. The risk is a missed use or a name clash within the method, and the compiler will catch both. No new test is needed. Existing tests for the contact migration, PIN check and account sync should pass unchanged. If they are missing, probably add one showing the migration still writes `KontaktData` and disposes each contact.